A user can create a matter on the device and then add a contact related to it, with a relation type such as "miller", before either has synced. That relation should reach the server linking the two records by their server identifiers under the chosen name. Relations between offline-created records must not be lost or sent incomplete.

When the contact is added, the matter-to-contact relation row is written at a moment when neither the matter nor the contact has an ExternalIdentifier. The TangoRelation queries return those rows exactly as stored. The upload path probably reads the external identifiers from them, so after sync the relation would carry empty left and right external identifiers, or never match on the server. I would rather not rewrite every stored relation row when an entity's upload is confirmed. Instead I resolve identities when the relations are read, by having the relation queries map internal identifiers to external ones through IdentityLookup. That way every consumer, including the uploader, sees current values. A nearby matter-contact check in the shared layer calls ExternalIdentifier.Equals, which throws for a contact that has not been uploaded yet. I guard it with a null check.

The test creates the matter with NewMatter, adds the contact related to it in one AddContact call and then syncs twice. One pass is likely not enough, because the matter and contact must get their external identifiers before the relation can reference them. It then reads both ExternalIdentifiers back. It asserts that the backend's stored "Matters" relations include one whose LeftEntityExternalIdentifier matches the matter, whose RightEntityExternalIdentifier matches the contact, and whose RelationName is "miller". That pins the end-to-end result rather than any single step.